Messages built from SMS templates on the invoice screens lose text. Any plain wording between placeholders, and any wording after the last placeholder, is silently dropped. Customers and mobile recipients get fragments such as values and line breaks with the surrounding sentence missing. This happens in all four places where a template is expanded, for both the message body and the mobile text. Expanded messages should keep every piece of literal template text in its original position. The placeholder, newline and company-name handling should stay as it is today. The city picker dialog should also be released once a city has been chosen.

Each of the four template expansion loops works the same way. It takes `FinalMessage` and repeatedly cuts the next piece, `Ext`, off at a space using `st`. It then decides what to append to `Message` or `Mob`. When the piece is the newline marker, it appends `System.Environment.NewLine` and moves `FinalMessage` forward with `Substring(st)`. There is no branch for a piece that is neither a recognised token nor the newline marker. Such a piece is never appended, and `FinalMessage` is not advanced for it in that spot either. Ordinary words in the template therefore vanish from the output. After that, the loop checks whether the remainder is the company-name tail. The two transport-receipt variants compare against " @Cmpname." with a leading space, and the two mobile variants compare against "@Cmpname." without one. A match clears `FinalMessage` and appends " ~ " plus `Program.CmpName`. Any other remainder is just left there, and the nearby comment admits that text after the last token is not carried over.

The fix is to add the missing fall-through cases. In the first case, a piece that is not the newline marker gets appended verbatim as `Ext`, and `FinalMessage` advances by `st` exactly as the newline branch does. That way the loop makes the same progress whatever the piece is. In the second case, a remainder that is not the company-name tail gets appended whole, and `FinalMessage` is emptied. Emptying it matters: `bl = FinalMessage.Contains("@")` drives the loop, and a leftover string would otherwise be read again or lost. I am keeping this as an else on the existing chains rather than rewriting the parser. The four copies differ in subtle ways, such as the leading-space comparison, so a shared helper would change behaviour I would rather not touch now. I will make the same edit in all four spots so the body and mobile outputs stay consistent.

There are edge cases to confirm. I need to check that the block holding the company-name check is only reached when the remainder really is trailing text. If it can run while further "@" tokens are still ahead, appending and clearing would swallow those tokens. That needs a look at the surrounding condition before I rely on it. For the mobile variants, a " @Cmpname." tail left after a token does not match the space-free comparison. The existing comment says the next pass is expected to handle it, so I have to make sure the new else does not claim that tail early as plain text. I also need to check how `Ext` is trimmed, so that literal words keep the single space between them and do not get doubled spaces.

Separately, `ObjfrmList` is shown with `ShowDialog` for the city pick and never disposed. A modal form is not disposed on close, so each lookup leaks a form. I will dispose it right after reading `SelItem`, before setting `txtSuppCity.Text`. `selitem` has already been copied out, so the later `.Text` access should not depend on the disposed form. I still want to confirm that `SelItem` is not owned by it.

Tests should expand a template with words before, between and after placeholders, plus a newline marker and the company-name tail. They should assert the exact `Message` and `Mob` strings for both variant pairs, including the case where the template ends in plain text with no "@" after it.